For sequential ordered post-image processing in frame-inside-only mode, the on-the-fly decision is backwards. Whole-image inside runs are denied on-the-fly processing, and region-restricted runs are allowed it. Whole-image inside processing should run during scanning, and the region-restricted case should not.

Inside the IsFrameInsideOnly branch, the current code sets CanProcessOnTheFly to false when IsWholeImage is true and to true otherwise. The existing comment says only Inside mode "with regions" can run on the fly, but the on-the-fly path that actually exists is the whole-image inside one (PostWholeImageInside). The two assignments are swapped, so the common whole-image case loses scanning-time processing, and the region case claims a capability it probably lacks.

The fix is to flip the two booleans and reword the comment so it names whole-image inside as the supported case. I'm keeping the note that IsWholeImage runs Graphics2Roi first, so the region count is current. I'm not touching the outer else branch. A test should check that frame-inside-only with IsWholeImage yields CanProcessOnTheFly true and that frame-inside-only without it yields false. I should also check that callers relying on PostWholeImageInside handle the now-enabled path.